Image tiles in the console panels leak GDI image memory. In the scaled placement modes, every resize builds a fresh scaled copy of the image and the previous copy is never released, so memory and handles keep growing. Resizing should free the tile's old scaled images.

`updateImage` runs on every size change. For `ScaleImage` and `ScaleImageCropped` it builds a new displayed image from the source at the current size and assigns it to `base.Image`. In other modes it assigns `_ImageSource` directly. The image that was there before is simply overwritten. When that image was a scaled copy the tile made itself, nothing else holds it, so it is never disposed. A window being dragged to a new size leaks one bitmap per step.

My fix captures `base.Image` before reassigning it and disposes it afterward. That is only correct if the tile owns it. It must not be disposed if it is the same object as the new `base.Image`, or if it is `_LoadedImage`, because the comment says `SetLoadedImage` releases that one. I also need to check that `_ImageSource` can't be the old image in a way that disposes a caller's image. It probably equals `_LoadedImage` or an external image, so that still needs a look. A test should show that repeated resizes in scaled mode dispose the earlier copies, and that switching to a non-scaled mode leaves the source usable.